When the player fires from the camera button panel, the screen always plays the plain muzzle flash, even with the scoped weapons (1, 5, 6, 7, 8, 9) that fire through the sniper path. Scoped shots should show the scope-style flash, and the other weapons should keep the plain one. This keeps the visual feedback matched to the weapon actually firing.

In the fire branch, when estado is "apuntando", the button is enabled and the touch lands in the fire corner, the code sets destellador.destellar unconditionally, near the top. Only later does it choose between disparadorJugador.dispararSniper for weapons 1, 5, 6, 7, 8, 9 and disparadorJugador.disparar for the rest. So the flash ignores which weapon is firing. The destellador probably already supports a separate sniper flash through a destellarSniper field, but I still need to check that it exists and is handled there. The fix is to drop the unconditional destellar and set the matching flash inside each arm of the weapon check I already have. I won't add a second armaNumero test, because that list would drift from the one beside it. I'll extend the comment so it says the list also controls the flash. The rest of the branch stays the same: the time penalty, the noise drop, the huboDisparo flags, the sound flag and habilitoDisparo.

For testing, a case where a second finger lands on the fire corner should still hit the shared flags, for example manejadorJabali.huboDisparo2. I'll reset that flag before the touch and assert it afterwards, to prove the flag is set by that tap and not left over from an earlier shot.